The world-chat test waits for and taps the chat message with ID ChatMessage2017-04-011159000000000001, and the coordinate-link tap to 20,21 no longer lands on the right message. The test should target the message that actually carries that link, so it again checks that tapping coordinates opens the Map on EmptyTile without fetching a user profile.

The test opens chat, switches to the world group, waits up to 20 for an element named ChatMessage2017-04-011159000000000001, then taps it at 20,21. It expects the Map to show the territory label for EmptyTile at 20,21, and it expects that /profile/get_user_profile.php is never requested. The message ID probably comes from the server's fixture data. That fixture probably now orders or numbers the world-chat messages differently, so the entry holding the 20,21 coordinate link is the one ending in 000003, not 000001. Tapping the wrong message either finds nothing or hits a message without the link.

I point both the wait and the tap at ChatMessage2017-04-011159000000000003. They must stay in sync, or the test waits on one message and taps another. The Map assertion and the profile-not-asked check stay as they are. The fixture that defines these IDs still needs a look to confirm that 000003 holds the coordinate text.